The amplitude-type enum on the FFT chart settings view model has a member called RMS. This breaks the .NET naming rule that acronyms longer than two letters use Pascal casing, and analyzers flag it. I want the member renamed to follow the convention while everything that displays "RMS" to the user stays as it is.

In this chart view model, two places switch on _currentAmplitudeMode and refer to FFTChartSettingsViewModel.AmplitudeType.RMS. The first scales the linear magnitudes by 1/√2 for RMS and returns Peak unchanged. The second builds the axis suffix string, mapping RMS to "RMS", Peak to "Peak", and PeakToPeak to "P-P". Once the enum member becomes Rms, both references must move to the new name. The scaling stays the same, and the suffix literal stays "RMS" because that is text users see, not an identifier.

The rename also touches code outside this file. The enum declaration in the settings view model needs changing, and so does anything that binds to or parses the member by name: XAML converters, combo-box item sources, and probably saved settings that store the enum as a string. Saved settings are the risky edge case, since an older persisted "RMS" value would no longer parse. That path still needs a look, and a case-insensitive parse is one possible fix. A test should check that choosing Rms still divides by √2 and that the axis label still ends in "RMS".